Some identifiers in this code are misleading or cryptic. The field backing the voice-over preview flag ends in a zero ("V0") where its property says "VO". A local in the preview timer holds the preview movie's length but is called dblProgresFP. The wanted outcome: names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The property SetupPreviewForVO is backed by a private field named _setupPreviewForV0, with a digit zero instead of the letter O. That mismatch makes text searches for "VO" miss the field and invites confusion. In the preview progress routine, the local dblProgresFP receives the output of m_mvAppCoord.GetMuveeForPreviewDuration and then serves as the divisor that scales dblProgress. The nearby comment already says the position is scaled by the preview movie length. So the variable holds a duration, not a progress value, and the name misleads. I rename the field to _setupPreviewForVO and the local to dblPreviewDuration, and update every use inside the getter, setter and timer code. This is purely cosmetic, so I keep the logic untouched. That includes the divide, the >= 1 check and the PREVIEW_END comparison.

Other files get the same treatment, for example _nJustload becomes _bJustLoaded and xx becomes installHDDlg. Both names are private or local, so no outside callers break. The public SetupPreviewForVO property keeps its name. A test only needs to confirm the property still round-trips its value and that preview progress scaling behaves as before.